The UI-driven tests (menu, ads, store) reach level play through a separate static `Play` helper. They pass `Host` in by hand and name `Play.` at every call. Meanwhile the play tests have their own versions of the same path, wrong-step and wait-for-input logic. I want one shared set of these helpers that every game test inherits, so the tests read plainly and nothing drifts between the copies.

Right now MenuTests calls `Play.UntilInputOpens(Host)`, `Play.PathToFinish()` and `Play.At<UiImageButton>(...)`. AdTests and StoreTests do the same and also call `Play.OffPath()`. PlayTests, deriving from `PlayTest`, uses its own `Path()` plus `WrongStep`, `Swipes`, `Cube` and `Game`. So there are two routes to the same level-navigation knowledge. I'm moving these helpers onto the `GameTest` base class as protected members. `UntilInputOpens` becomes an instance method that uses the base's own `Host`, and the rest become static. Every subclass then calls them bare. I'm not keeping the static `Play` class with a thinner signature, because that would still leave a second copy beside the play-test helpers.

In this file the change is only at call sites, and behaviour should stay the same. The path is still a breadth-first search from the cube to the finish field over non-empty fields. `At` still finds the first active object at that path under the root objects. The other test classes need the same renames, with `OffPath` becoming `WrongStep` and `Path()` becoming `PathToFinish()`. I still need to check that `PlayTest` derives from `GameTest` and that its now-duplicate members are removed so they don't hide the base ones. The existing tests are the check: restart and pause must behave the same after the rename.